The UI test classes each carry their own copy of the "run a command, then wait 3 seconds" helper, their own server-teardown code in Dispose, and their own way of unlocking the free starter car. Consolidate these in one shared place so the test classes stay consistent and short.

AdvertisementTests has an empty constructor and a private Go(string) that runs one command followed by "seconds 3". Its Dispose stops Host.Program.Server and nulls it. StoreTests has the same code word for word. Another class has a params version of Go, and its Dispose also clears Host.Program.Notification. A levels test calls the same helper Do. The unlock sequence for the starter car, from the garage button through the unlock window, is copied in several places. StoreTests reaches into MechanicTests.StartWithStarter for it. So the classes drift apart, and only one of them resets Notification.

I am moving Go(params string[]), UnlockStarter, StartWithStarter and StopServer into Play. Each test then brings them in with using static Tests.Play. Go takes params, so the single-argument calls in AdvertisementTests still compile, and the empty constructor can go. One thing changes on purpose: Dispose now also nulls Notification. That should be harmless for the advertisement tests, but it resets state between runs. The existing ad scenarios should still pass with the shared helpers and pin this down.